When a game test needs to run as a player other than demo, such as bob who has a small balance, it has to log in and load the scene by hand. It can't use the helper that opens a game as the lobby would after its auth. Opening a game as any user should be one call, so these low-balance tests read and behave like the rest.

Today World.Open always calls Login("demo", "demo", seed), then Application.LoadLevelAsync(scene), runs the engine and returns the screen. Tests that need bob, with his 50 + 25 balance, skip it and write World.Login("bob", "bob123"), sometimes with a seed such as 2, followed by World.Do("load SunWuKong"). So those tests reach the scene through the "load" command and not through the same path Open uses. The cause is only that Open has no way to take credentials. I'll add optional user and password parameters to Open, defaulting to "demo"/"demo", and pass them to Login. Existing Open(scene) and Open(scene, seed) callers stay the same.

Every login-then-load pair then becomes Open(scene, user: "bob", password: "bob123"). Where the seed matters, as in the SunWuKong rebet case with seed 2, the call is Open("SunWuKong", 2, user: …, password: …). The same swap is needed in the Baccarat, Slot3KD, scene-parameterised slot, SlotMachineMain and DragonTiger tests. The Sic Bo-style win countdown also changes from a LINQ projection to a plain loop. The bob assertions stay as they are and should still hold: the insufficient-balance notices and the refused stake raises.